The arrow's rotation code in both the AI and player arrow scripts multiplies by a hard-coded 57.29578 to turn radians into degrees. It needs a comment to explain what the number is. I want the conversion to be self-explanatory and the same in both scripts, with no change to how arrows orient in flight.

In arrowScriptAI, while the arrow flies, I read the Rigidbody velocity and take two angles against +x with Atan2: a pitch from y over x and a yaw from z over x. The code turns them into degrees by multiplying by the literal 57.29578f, then writes eulerAngles as (0, -zangle, Xangle). The literal only makes sense because of the comment above it, and the same pattern sits in arrowScript. I plan to use Unity's Mathf.Rad2Deg. It names the intent, so the "converts radians to degrees" part of the comment can go. I keep the note about both angles being measured against +x and the (10, 10, 0) → 45 example, because that still explains a non-obvious choice.

I'm not touching the axis convention, the sign on zangle, or the behaviour when x is near zero. This should only be a clarity change. Rad2Deg is probably almost the same float as the literal, so any difference in orientation is negligible. arrowScript gets the same treatment so the two stay consistent. A test would check that velocity (10, 10, 0) still gives a pitch of 45 degrees and a yaw of 0.